When the register restarts with a ticket still open, the next sale does not carry on with that ticket; the open ticket gets closed instead of being continued. Card sales report OK even when the payment step fails. Sales, voids and card payments should behave correctly in both cases, and the tests should cover a resumed ticket and a multi-quantity card sale so these faults show up.

When the device answers 0x820, it still holds an unfinished ticket. The sale path calls ReloadTransaction but ignores its result, so resultCode stays 0x820 and the close below runs. In TopluKalemSatisKrediKart, the result of GetPayment is also ignored, so the OK reply depends only on the item sale. I plan to assign both results to resultCode. A resumed ticket then continues only when the reload succeeds, and the card reply needs the payment to succeed too. The other option is special-casing 0x820 further down, but that would split one decision across two places.

In this test file I pin both paths. In VoidAllVoidsAndClosesTheOpenTicket, after the first DepartmentSaleTest(2), I set ActiveTransactionHandle to 0, as after a restart. A second sale must then return 0 by reloading the held ticket, and VoidAll must still void and close it. In CardItemThenKredikartPaysAtTheBank, the current test prints "1 x 7.00" and pays 700, so the total equals the unit price and the test cannot catch a wrong payment amount. I change it to expect "5 x 7.00" and a Kredikart payment of 3500 against the 35.00 total. The service tests probably need the same treatment: use a quantity above one and assert the exact error reply for a bank it does not know.